The keyed-state enum gives each state two names: the protocol name and a dialog-style alias such as Virgin, Open, Locked or Failed. Two names for one value make code and debugger output ambiguous. Each state should have one name, with no change in dialog behaviour.

This dialog reads the keyed state up to four times. It goes to Error when the state is Virgin or Failed, and to Ready when it is Open or Locked. Those names are only aliases inside the enum: Virgin is Idle_Unprotected, Failed is Active_Unprotected, Open is Active_Verified and Locked is Idle_Protected. Because the same value has two names, ToString on a state probably returns whichever name the runtime picks, and readers have to map between the two vocabularies. I am removing the aliases rather than marking them obsolete, because keeping them would leave the duplication in place.

Each comparison here has to switch to the protocol name with exactly the same value, so the outcome for every state stays the same. The existing comments still use the dialog words, and they remain useful as an explanation of what each state means. The same rewrite is needed in the other password dialogs and in the file transfer code that uses eKeyedStateUnKeyed. Anything else that refers to the aliases still needs a look, or it will stop compiling. A test should check all four states: both unprotected states give Error, and Active_Verified and Idle_Protected give Ready.